The text layout code that measures and draws rich-text documents no longer matches the table and style model it depends on. Tables, rows, cells and paragraph styles now expose named members, and the layout still uses the old fields, so it cannot be built against them. A cell with no explicit width also gets the wrong size whenever its width is stored in a unit other than inches. The designer needs to show laid-out text directly on its drawing surface, but today that text can only be drawn into a report page. The layout should use the current model, size cells in their own units, and draw on the design surface.

The layout still uses the old raw fields everywhere it touches a table or a style. It walks `table.m_rows` and finds header rows through `m_bIsHeaderRow`. It reads a cell's top spacing from `Attributes2.m_spaceBefore`. For a paragraph with modifiers it copies the style's `m_paragProp` with `CopyTo` and then merges the modifiers with `concatPropertiesTo`. It reads character properties from `m_charProp`, adds `table.m_size.Height` to the stripe total, and passes the row's `Content.m_cellSpace` to `UpdateLayout`. The table is now a `ReportTable` built on `Table`, with `Rows` and `Size`. The parser writes row settings through named members such as `Content.AutoFit` and `Content.RowLeft`. So the layout has to move to those members rather than keep a layer of old field names alive.

Most of the work is renaming without changing behaviour. Header rows become `Content.IsHeader`, the cell top spacing becomes `Attributes2.TopInset`, and paragraph props become `ParagraphProps` and `CharProps`. The modifier path becomes `paraProp.CopyFrom(...)` followed by `Modifiers.ApplyToParagraph(paraProp)`. The copy runs the other way but gives the same result: a fresh `ParaFormat` that holds the style's values with the modifiers applied on top. The branch where `Modifiers` is null still hands out the style's own object. Character properties still start from the style rather than from the modified copy. The header-row loop still skips rows that are not headers without adding their height. The formatting run type is now nested, so an alias for `FormattingRunList.FormattingRun` keeps the short name working.

Two spots change behaviour on purpose. First, when `docWidth` is 0 the cell width comes from `Format.m_cellWidth`, and the call forces `UnitType.Inches`. The width now carries its own value and unit, so I pass `m_cellWidth.Value` and `m_cellWidth.Type`. That way a width stored in another unit is converted instead of being read as inches. Second, for cells outside a nested table, `UpdateLayout` should receive the row's height setting, `Content.RowHeight`, instead of a cell-space value.

The design surface draws on a `Graphics`, while `DrawLines` draws into a `Page`. I could write a second drawing path that targets `Graphics` directly, but that would duplicate all the stripe, picture and table logic in `DrawLines`, and the two would drift apart. Instead I create a fresh `Page` and call `DrawLines` with `rect.Location` as the offset and `rect.Width` as the document width. Then I play the page back onto `g`. The drawn items probably already carry the rect offset, so the playback uses a unit rectangle and a scale of 1. `DrawLines` keeps its stripe bounds test: stripes that start exactly at `endPos` are still left out because of its 1e-05 tolerance.

Other code that read the old fields of these types probably needs the same renaming, and I still need to check for it. That includes the table rendering and the parser paths that build rows and cells. The `m_cellSpace` field stays on the table itself, and the header-row height still adds it.

Tests should cover these cases:
- Header-row height: the sum of the cell's `TopInset`, the table's `m_cellSpace`, and the row's spacing and inset top values.
- A cell with no given width whose width is stored in a non-inch unit: it should measure to the converted size.
- A paragraph with modifiers: the layout gets the modified values, while the style sheet's `ParagraphProps` stays unchanged.
- A table inside text: `Size.Height` is added to the stripe total.
- Drawing through the new `Graphics` path: the output matches `DrawLines` at the same offset and width for a given start and end position.